The themed toolbar's system-colours handler still carries the old "aaToolBar" prefix. Every other handler in the class (mouse move, mouse leave, and so on) uses the "aaThemedToolBar" prefix. The handler should be renamed to match, so the class reads consistently and searches for its handlers find them all. Behaviour must not change.

The class subscribes its colour-change handler, aaToolBar_SystemColorsChanged, to SystemColorsChanged in InitializeComponent. It unsubscribes it in the dispose path next to the aaThemedToolBar_MouseMove and aaThemedToolBar_MouseLeave removals. The handler only calls Refresh. The odd name is probably left over from an earlier class name, and it sits under a region still labelled "aaToolBar private members". I'm renaming the method to aaThemedToolBar_SystemColorsChanged and updating both the += and the -= sites together. Unsubscription builds a new delegate from the method, so it only matches if it names the same method as the subscription. If either site were missed, the build would fail or, in a partial edit, the handler would stay attached after dispose. I'm leaving the region label alone to keep the change small.

Because the method is private, nothing outside the class can reference it. I should still grep the project for the old name, in case a designer file or another partial class mentions it. The test to run is to raise a system colour change and check that the toolbar repaints, then dispose it and check that the handler is no longer attached.